In FrogAI.SetGone, the record saved to survivalObjectsMgr is held in a local named only `item`, which says nothing about what it represents. Readers should be able to tell at a glance that it describes the frog that has just gone, with no change in behaviour.

SetGone first stops movement. It then builds an s_eff_pop_frog that holds the frog's gameObject, its parent's gameObject and other fields, with miss set to false. Next it clears survivalObjectsMgr and saves the record under the key "_pop_frog". The local holding that record is called `item`. That generic name hides the record's purpose: it is the snapshot of a frog that has just disappeared. I want a name that states this, and goneFrog ties it to the method it lives in.

This is a rename of a local only. The type, the initializer, the Clear call and the Save call with its generic argument and key all stay as they are. The variable is method-scoped, so nothing outside needs to change. No test is needed beyond confirming the project still compiles.